The end-of-battle results popup stays silent and offers nothing beyond the OK button. Players should hear a victory or defeat music cue when it appears. When a replay was recorded, they should be able to share it from there. Crossing into a new league after a win should unlock that league's achievement and be reported to analytics. Today a league-up only shows the animation, so achievements go unawarded and league progression is invisible in our metrics.

The popup's setup method fills in the tip text and starts the experience counter. It then compares the league for newRating with the one for oldRating, and when the rating went up into a different league it queues a LeagueUp popup. Nothing plays audio, nothing touches achievements or analytics, and there is no share control. I'll add a serialized share button and show it only when ReplayRecordManager.Instance.IsRecorded() is true, so it never offers an empty share. Its handler just calls ReplayRecordManager.Instance.Share(). Music goes through the AudioManager singleton: BattleVictory or BattleDefeat depending on playerWon, not looping.

The achievement and analytics calls belong inside the existing league-up branch, because that already encodes "rating increased and league changed". I look up the achievement in Achievements.achievements by matching title against league.name. If no entry matches, Find returns null and this throws, so the achievement data must cover every league. Analytics should get the English league name through ConvertLang so events stay consistent across locales. The test host must wire the popup's share button to ShareReplay. An end-to-end test should win a battle into Bronze, press share and check that the sharing modal is invoked. It should also check that victory music is playing, the league achievement is unlocked, and LeagueUp events reach both analytics backends.